The sub-account ID that comes in through the init parameters is being renamed on the parameters object. Every place that reads it has to follow the new name. Otherwise the library stops building, and the account check and settings sync could lose the sub ID. Behaviour must not change: the same value still ends up in the saved settings and still counts when deciding whether the account changed.

This file reads the sub ID from QuataTra.Parameters three times, in two places. In the first, when account lookup isn't allowed, it checks that the stored ATSID, ATSSubID and MerchantPIN all equal the incoming parameters, and only then calls DalvoNo.Settings.Save(). In the second, it sets accountChanged if any of the three differ, then copies the parameters into DalvoNo.Settings, along with TripleDesKey and SoapReportingKey. Once the parameter property is renamed, both spots must point at GALVEFENSubID. If they don't, the file won't compile.

I'm keeping DalvoNo.Settings.ATSSubID under its current name. Renaming the stored settings field could disturb what's already saved, and nothing here needs it renamed. The same swap is needed wherever else the parameter is read: SecurePostFleetCheck's default constructor, the Axiom add-on product code, and the new LoadMerchantInfoDlg defaults. There are probably more callers, so I'll search for any remaining references to the old name.

A test should cover three cases. First, an init string carrying a sub ID lands in Settings.ATSSubID. Second, accountChanged is true when only the sub ID differs. Third, the save branch still runs when all three values match.